The wide-D settings group never shows on any camera model because no camera description enables wide-D. Users of cameras that support wide-D cannot reach its mode buttons (off, auto, ratio, DVer-compatible, on) or the parameter fields. The group should appear for the models that support wide-D, which are IDs 68 and up, and stay hidden on older models. The dialog tests should exercise these controls the way a user does, by clicking them, instead of calling their handlers directly.

Every entry in the descs table is a fresh CameraDesc, and nothing ever sets WideD on it, so groupBox5 stays hidden on every model. The wide-D test works around this. It calls WideD_Off_Click and the other handlers by name with EventArgs.Empty, and it calls WDparasetBtn_Click the same way. Because the buttons are never visible, clicking them would not work. So the handlers and the commands they send (8101043D plus a mode byte, and the 8101042D parameter block) are tested, but nothing checks that the group ever shows.

The fix belongs in the loop that builds descs. I will set WideD there from the ID: true from 68 up. That cut-off matches where setCameraCap keeps its wide-D On button, so the two stay consistent. A per-model list tied to modelTexts would also work, but it would duplicate a rule that setCameraCap already expresses as an ID threshold. I set the flag before the name check, so even IDs without a name get a defined value. I should still check what else reads WideD and confirm it only drives visibility.

The test should use real clicks. With the default test app, probably model 80, I first assert that groupBox5 is visible. Then clicking each mode radio must send its byte: 03, 00, 04, 06 and 02. Clicking WDparasetBtn must send the parameter frame with the same encoding as before. The part about refreshed values overriding typed text stays as it is. A second app on model 0x1B, which is below 68, must show the group hidden. Testing IDs right at 67 and 68 would pin the boundary more tightly.